In PPRHD_YouWin_ScoreEntry, the star's RectTransform lookup is written as a safe cast followed by a fallback hard cast of the same transform. The fallback can only repeat what already failed, so the line is misleading and redundant. It should be simplified so the intent is clear and behaviour stays the same.

The code fetches `_starRt` in two places: in `CopyStarInitialFrom` and in the caching routine that also sets `_rt`. Both use `_star.transform as RectTransform ?? (RectTransform)_star.transform`. If the `as` cast works, the right side never runs. If it returns null, the hard cast on the same object throws InvalidCastException. So the `??` adds nothing and only suggests a graceful fallback that does not exist. A plain `(RectTransform)_star.transform` is the honest form and matches how `_rt` is already fetched from `transform` nearby.

I keep the hard cast instead of changing to `as`, because silently leaving `_starRt` null would skip the one-time pose capture under `!_starInitialPosCached` without any error. The comment about `CopyStarInitialFrom` also setting `_starRt`, and about the capture running only once, stays true. The `_starRt != null` check after the cast is effectively always true, but leaving it is harmless. No other files depend on this. A test only needs to confirm that the star pose is still copied or captured the same way as before.